Two database helpers misbehave. The first opens a polyline inside a transaction and keeps using it for a fit after that transaction is disposed, so the fit works from an object that is no longer valid. The second is the text-style update path: when a style of that name already exists, it re-adds the record to the style table and to the transaction, which can fail or corrupt the table. I want the fit to work on valid geometry, and updating an existing text style to simply modify it in place.

In the first helper, pl is taken straight from VaultHolder.GetObject inside a transaction. That transaction is committed and then disposed in the finally block, and only afterwards does the fit read pl's vertices and extents. A database-resident object opened through a transaction is not meant to outlive it. Keeping the transaction open for the whole fit is the other option, but the existing structure clearly means to read and then release. So I'll clone the opened Polyline. That gives a non-database copy, which stays valid after disposal and is enough since only vertices and extents are read. I'll reword the comment to say a copy is used. The clone is never added to the database, and it probably should be disposed once the fit is done. I still need to check that at the call site.

In the text-style helper, the existing-record branch copies the create branch. After setting the name, it calls BlockRecordIdGetter.Add on the table and EntityAdder.AddToTransaction. The record already belongs to the table, so adding it again is wrong. I'll drop both calls and keep SetName, and update the comment to say the record is already in the table. Tests should cover updating an existing style without error, checking that the table entry count stays the same, and confirming the polyline fit returns correct extents after the transaction closes.